The class list page crashes the app when anything goes wrong while it loads classes. If the server is unreachable, a request fails, or a response cannot be parsed, the error escapes the background load and brings the app down instead of leaving the page usable. The page should survive these failures: the error should be written to the console log for diagnosis, and the app should keep running. The other pages that load data the same way need the same behaviour, so that a flaky connection no longer ends the session.

LoadClasses is an async void method. It makes four requests in a fixed order through Web.GetString: classes for the current month, the user's class history for the current month, then the same two for next month. Each response goes through JsonConvert.DeserializeObject into a List of ClassesByMonth. A null result is already skipped. Non-null results go to AddClassesToList, with the history flag set for the history calls. At the end, LocationClasses.ItemsSource is bound to ClassesList ordered by Date. Nothing in the method catches an exception.

That is the cause. An exception thrown inside an async void method never reaches a caller. It is raised on the synchronization context instead, which on a mobile UI thread usually terminates the process. Several things can throw here: a failed request, whatever Web.GetString does on a network error or bad status (it still needs a look), malformed JSON making the deserializer throw, or an unexpected shape reaching AddClassesToList. Any of them currently ends the app.

My plan is to wrap the whole body of LoadClasses in one try block and catch Exception, writing it out with Console.WriteLine. I considered a try around each request, so one failed month could still show the others. I'm rejecting it because the comments say the order matters: history rows are meant to merge into entries the class lists already created. If the current-month class list is skipped, the history rows would arrive with nothing to merge into, which gives an inconsistent result rather than a partial one. I also considered changing the method to return Task and letting the caller handle errors, but the caller is probably the constructor, which cannot await, so the exception would still go unobserved. Catching only network or JSON exception types is tempting, but I don't know exactly what Web.GetString throws. A broad catch plus logging fits what the other load methods in this change do.

On partial failure, the first request happens before ClassesList is reset. If that request fails, ClassesList is left as it was. If a later request fails, ClassesList has already been replaced and partly filled, but ItemsSource is only set at the very end, so the bound list is not replaced. As far as I can tell the view keeps whatever it showed before, or stays empty on first load. The error is only logged, so the user sees no message. Adding one would be a separate decision. Non-null results still flow through exactly as today, the order of the four requests is unchanged, and the final sort is unchanged.

Other views follow the same unguarded async void pattern and get the same treatment. There is the location-filtered LoadClasses(int id), which branches on id == -1 to fetch history instead of classes. There is the product category LoadData, which strips the {"data": wrapper before deserializing and would also throw on a null or odd response. The login submit handler also parses the user JSON and reads user.id. That handler disables the Submit button before the request, so I need to check where it gets enabled again once errors are caught, otherwise a failure could leave it stuck disabled.

A test should make Web.GetString fail or return invalid JSON at each of the four steps and assert three things: the method completes without an unhandled exception, the exception is logged, and ItemsSource is not replaced with a partial list. A companion test should confirm that when all four responses succeed, the merged and date-sorted result is the same as before.